The 10-asunto limit on creating new asuntos, from both the full and the simple "new asunto" menu entries, is applied to the wrong installations. Where it does apply, it lets an eleventh asunto through even though the message says the system allows 10. The limit should apply only where it is meant to, stop at exactly 10, and behave the same from both entry points.

Both mAsuntosNuevo_Click and mAsuntosSimple_Click open with the same PermisoGestion block. It checks Program.Variables.WHabilitaGestion, counts rows in ASUNTOS, and shows "Sistema habilitado para 10 asuntos" before returning. Two things are wrong. First, the guard reads the flag the wrong way round, so the limit hits installations with gestión enabled and skips the ones it is meant for. Second, the comparison is strictly greater than 10. With exactly 10 asuntos already stored, the form still opens and an eleventh gets created, which contradicts the message. I'm flipping the guard and making the comparison inclusive, so that 10 existing asuntos already blocks the next one.

The block is duplicated in both handlers, and I'll correct both the same way. Pulling the block into a shared helper is tempting, but I'm keeping this fix minimal. The message text and the early return stay as they are. Whatever sets WHabilitaGestion elsewhere probably needs a look to confirm its meaning matches the corrected guard. A test should pin the boundary: with 9 asuntos in the table creation proceeds, and with 10 the message appears and no form opens. It should cover both menu entries and also confirm that nothing is blocked when the flag is set.